The PrintPoint credential test only checks that a credential is stored for a single employee (Pis). It should also confirm that credentials for a second employee (Pis2) are stored and read back separately. That way, a mix-up between employees' credential lists would be caught.

Right now the PrintPoint test adds one credential for Pis and calls IncludeCredentialList(false). It then asserts that InquiryCredentialsList(Pis) returns exactly that credential. After that it moves on to the master list for Pis2. With only one employee carrying a credential, a device or protocol bug that merges lists, overwrites one employee's entry with another's, or ignores the PIS key in the inquiry would pass unnoticed.

I'll add a second credential, "98765432109876543210", for Pis2 with the same third argument, 1, before the list is sent. Then I'll assert with Assert.Single that each PIS returns only its own credential. Assert.Single on both sides pins down that there is no cross-contamination. Pis2 is later reused for AddMaster. That flow should probably still work, but I still need to check that giving Pis2 a credential doesn't disturb the master assertions. No production code needs to change.